The student model stores the drop-off order in a property named AlisSaati, which reads as "pickup hour". The value actually comes from the BirakisSirasi column and the drop-off order spin box. The mismatch invites mistakes whenever someone reads or maps the field. The property should be named for what it holds, the drop-off order, consistently across the model, data access and the student form.

In this file, both reader methods that build an Ogrenci from the data reader assign the BirakisSirasi column to ogrenci.AlisSaati. One of them loads the address only when isAddress is set; the other always loads it. The model's doc comment calls the two byte fields the pickup order and hour, but nothing stores an hour. The value is a TinyInt drop-off order, written back as the BirakisSirasi parameter and shown in spinDropOffOrderNo. The data is not wrong, but the name is misleading. I am renaming the property to BirakisSirasi to match the column and the parameter. Adding a second property or keeping an alias would leave two names for one value.

Since it is a rename, every use has to move at once or the build breaks. That covers both reads here, the insert and update parameter code in the other business classes, and the form's load and save paths. I also need to fix the model comment. A test should round-trip a student and check that the drop-off order read back equals the value saved, separate from AlisSirasi.